If starting the UPS negotiated rate import throws, for example because the loader cannot be built or fails to start, the import form leaves its buttons disabled and the user can't retry without reopening it. The loader window is also never disposed. A failed start should leave the form usable, and the loader's resources should always be released.

Right now the handler calls EnableButtons(this.toggleItems, false) before the try block, and only the loader's OnCommandCompleted turns the buttons back on. When the UpsNegotiatedRateHelper or UpsNegotiatedRateLoader constructor, or the code that shows and starts it, throws, the catch only shows a message box. The completion event never fires, so the toggle items stay off for good. The loader is also created with a plain local and never disposed. I'll re-enable the buttons in the catch and not in a finally, because on the normal path the completion event owns that job and a finally would turn the buttons back on too early. I'll declare the loader with a using declaration. That is fine because the dialog is probably modal, so it has finished by the time the scope ends, but I still need to check that.

The freight rate import form follows the same pattern and needs the same two fixes. The test should check that a cancelled or failed load leaves the buttons enabled. Where possible it should also confirm that OnCommandCompleted reports Success as false.